When a match with bots starts, the bots have no creature waiting in the map's creature buffer. The buffer holds only the human players' bred creatures. Bots can't be spawned or respawned the way players are. Each bot should get a hidden creature of the kind the breeding screen lists for it, ready like the players'.

Right now this setup loop instantiates each bred creature, parents it, deactivates it and puts it at map.creatureBuffer[i] for each entry of constituents. Nothing fills the slots after constituents.Length. Map_Control.respawn only sends packet 12 when creatureBuffer[pid] is non-null. The fall and new-stage code counts bots as pid = number of real players + AI index. So a bot that falls never comes back. My fix: after the players, for each name in lobbyGod.AI_names_, look it up in saverLoader.creatureNames (found via the "jesus" tag). I instantiate the matching creatureParents entry, parent it under net, deactivate it and store it at constituents.Length + i. That matches how the breeding screen lists bots, so no new data is needed.

Edge cases need a look. If a bot name isn't in creatureNames, IndexOf returns -1 and indexing throws. I also need to confirm creatureBuffer is sized for players plus bots. A test should start a game with one bot and check that its buffer slot holds an inactive copy of the right creature, so packet 12 can respawn it.